Callers can't load only the system configuration parameters that belong to a given group. There is also no single check for whether the current user may view cash-desk movements. The rule should be that a user always sees the movements of their session's own desk. Seeing another desk, or all desks at once, should require the Consulta right on the cash-desk income process.

Two small additions go into this business class. For configuration, the stored procedure uspGetConfiguracionSistema already returns every row for appSession.CodEmpresa, but nothing narrows the result to one group. I'll take the group id as a string, convert it to a short, and filter the materialized list on GrupoID. Then I adapt the rows to ENTConfiguracionSistema, as other methods here map results with Adapt. Filtering in memory keeps the stored procedure unchanged, and configuration tables are small. A non-numeric or empty group id will throw from Convert.ToInt16 (a null one becomes 0), so callers must pass a valid id.

For cash-desk visibility, forms probably check permissions inconsistently today. I'll return true when cajaID is nonzero and equals appSession.CajaID. Otherwise I fall back to mpVerificarSiTienePermiso for procCajaIngresos. Zero means every desk, so it must never match the session desk even if CajaID were 0. Tests should cover the own desk, another desk, and 0, each with and without the permission.